VolumeInfo and DeviceItem objects with the same URI compare as equal, yet they still return different hash codes. So hash-based collections such as HashSet or Dictionary keep duplicate entries for what is logically one volume or device. Equality and hashing should agree.

Today `VolumeInfo` overrides `Equals` so that two instances with the same `Uri` compare equal. Its `GetHashCode`, though, just returns `base.GetHashCode()`, which is the reference hash. `DeviceItem` has the same mismatch: `Equals` is presumably URI-based, and `GetHashCode` falls back to the base implementation. That breaks the Equals/GetHashCode contract, so a `HashSet` can hold two "equal" items. I'll hash on the same key the equality uses. For `VolumeInfo` that is `Uri`, returning 0 when it is null. For `DeviceItem` it is `DeviceUri`, also with a null guard. These properties are probably mutable, so an item whose URI changes after it goes into a set would end up in the wrong bucket. That risk already comes with value equality on a mutable key, and I accept it here.

For tests, the volume test should put the original volume and a fresh `VolumeInfo` with the same `Uri` into a `HashSet` and assert there is a single entry. The device test should do the same with the connected stick and a new `MoveitDeviceItem` built from `stick.DeviceUri`.